When the updater fails to copy a file, for example because the installed copy is locked, the status log still says that file was "copied successfully". The next file in the log also gets the same number as the failed one. Worse, at startup the updater deletes a file named after the install folder plus "_upadte_status.txt" that sits beside the install folder, which can belong to another program. The log should report failed copies as not copied and keep its numbering in step. Files outside the install folder should be left alone.

The updater tries to clear an old log before the trailing backslash is appended to defaultPath. So it tests and deletes defaultPath + "_upadte_status.txt". For an install at ...\Nautilus, that names a sibling file, ...\Nautilus_upadte_status.txt, outside the install folder. The StreamWriter opens its log only after the backslash is added, inside the folder, and overwrites whatever is there. The existing delete therefore never touches the real log and can remove someone else's file. I want the check and the delete to aim at the same path the writer opens. Path.Combine(defaultPath, "_upadte_status.txt") does that whether or not a backslash is present. Moving the delete below the backslash line would also work, but it would tie correctness to statement order, and the comment above it already warns how easily that goes wrong.

The second problem is in the top-level file loop, in the branch that records "NA" when a copy does not happen. It writes the numbered "NA" line and then the text "copied successfully.", which is false. It also never advances count, so the next file reuses the same number. I will change the message to "not copied.", increment count, and write the blank separator line. The separator probably matches what the success branch writes, but I still need to check that branch so the two stay consistent. The en, es and Visual Help loops keep their own logging, and I am leaving them as they are.

The test should lock an installed help.txt with FileShare.None, and that file must be older than the update's copy so the updater tries to replace it. It should also include an en resource that copies normally, and a decoy Nautilus_upadte_status.txt beside the install folder. Pointing SQL at port 1 makes the schema step and the version step each show an error box for the user to dismiss. The test then pins down that the decoy keeps its content and that the log in the install folder reads "1.help.txt      NA". It also checks that the log lacks "help.txt copied successfully." and that the next entry is "2.Foo.resources.dll      SUCCESS".